The local game tests have two places that play a fitting tile for the human. Each works out by hand whether the tile matches the right end or the left end, then drags it onto that end's played domino. One spells this out over two lines with a named flag. The other crams it into one long inline expression inside a wait loop, which is hard to read. The two copies can drift apart. I want this placement rule written once and used by both tests, with no change to which end gets chosen.

Today the human-tile test and the later wait-loop test each decide where to drop a fitting tile. The rule is the same in both: if either Value1 or Value2 equals gs.ValidMoveRight, the target is TestTable.Centre(gs.PlayedDominoRight); otherwise it is TestTable.Centre(gs.PlayedDominoLeft). The first test keeps the result in an atRight local. The lambda passed to TestTable.WaitUntil computes it inline in one long DragTile call. So the rule is duplicated, and the inline copy is the one most likely to be misread or edited on its own.

I'll add a private shared helper on LocalGameTests that takes the TestTable and the CDomino. It reads the game state through table.Game.GameState, applies the right-end-first check, and calls table.DragTile. Passing the table instead of gs keeps call sites short. It is also correct, because both callers already use gs as that same table's game state. In the wait loop I can pass human.Dominos.First(Function(d) Fits(d, gs)) straight in and drop the fit local. In the first test the fit local stays, because the assertions after the drag still check human.HasDomino(fit) and gs.PlayedDominos for it. I considered merging the Fits lookup into the helper as well. I decided against it, because the first test needs the chosen tile afterwards for its assertions.

The edge case is a tile that fits both ends, for example when ValidMoveLeft equals ValidMoveRight. The right end must still win, exactly as it does now. The helper keeps the OrElse test against ValidMoveRight first, so that holds. The helper doesn't check that the tile fits at all. Callers must pass a tile that already satisfies Fits, and both do. No new test is needed. The existing assertions, that the tile leaves the hand and lands in PlayedDominos owned by the human, plus the WaitUntil loop finishing within its 180 limit, already cover the behaviour.